The overview controls no longer build against the current resources assembly. The themed pool-state icons (online, offline, going offline, each in small, large and extra-large sizes, with pressed variants) are still loaded through the old JalronexResources namespace. That namespace does not match where ThemesManagerV2 and the PoolIcon values now live, under IntellispecResources. The bitmap loading needs to point at the current namespace so the library compiles and the pool buttons keep their themed images. Loading behaviour, fallbacks and the SensorButton lookup should stay as they are.

LoadThemedBitmaps gets the theme manager singleton through JalronexResources.Themes.ThemesManagerV2.Instance(). It then fills each static bitmap field by calling GetImage with a PoolIcon value and the field's current value as the fallback. The result is cast with (Bitmap), so a non-Bitmap image throws InvalidCastException and a null leaves the field null, as the existing comment says. There are fifteen of these PoolIcon-based assignments: offline and online at SM, LG and XL with pressed variants, plus going-offline at the three sizes without pressed variants. SensorButton is fetched by string key.

The problem is the qualifier, not the logic. These types are resolved as JalronexResources, and the project now uses IntellispecResources for them. Other files in this same effort are updating references too. One now qualifies Misc.Exceptions.DefaultExceptionHandler and Misc.Intellispec.CurrentUser explicitly. It also switches SeriesComponent.YValue/XValue to Y/X. So this file's part is to make every reference to the theme manager and PoolIcon resolve to IntellispecResources.

I could add a using directive or an alias at the top and drop the qualifier from each call. That would make the lines shorter. But the file already writes the namespace out in full on every call. A bare PoolIcon or Themes could also clash with other imported namespaces, which is the same kind of ambiguity that pushes the sibling file to spell out Misc.Exceptions. So I keep the fully qualified form and only swap the root namespace name on the local variable type, the Instance() call, and each PoolIcon argument. Nothing else in the method changes. The casts, the fallback arguments, the field order and the SensorButton string-key lookup all stay the same.

For edge cases, I am relying on IntellispecResources.PoolIcon having exactly the members OfflineLG, OfflinePressedLG, OfflineSM, OfflinePressedSM, OfflineXL, OfflinePressedXL, the matching Online ones, and GoingOfflineLG/SM/XL. If any of them were renamed in the move, compilation will say so, and I still need to check that against the resources project. The GetImage overloads taking a PoolIcon and a string, both with an Image fallback, probably exist there too, but that also needs a look. There may be theme images under the new manager that are not Bitmaps. In that case the cast behaviour stays as it is, and I won't change it here.

Anything else in this file or the library that still says JalronexResources will fail the same way. So I should search the whole project for remaining references, including designer files and resource accessors, and check that the project reference points at the assembly that defines IntellispecResources. The surrounding charting changes in other files, such as the new paint, mouse-move and print handlers, are separate and need nothing from this method.

For testing, the main check is that the library builds. Beyond that, a test should call the loader under a theme and confirm that each of the fifteen PoolIcon-backed fields and SensorButton is non-null when the theme supplies it. It should also confirm that a field keeps its prior value when the theme falls back. A visual check of a pool button in the online, offline and going-offline states at each size, including pressed, would catch any icon mapped to the wrong enum member.